After an EPANET run, the simulation results never reach the project's water-results records. The "Registrazioni" view also opens the wrong data set. Running a network should refresh those records and show them, so users can check demands and heads per period.

Today the component uses comp.csiEmTrasportoData, which looks like a transport-data type, in three places. One is the ot_type of the "Registrazioni" action. The other two come after the .simul file is written, in clearData and in getObject before loadExternalData. So the old records of the water-results type are never cleared. The results go to whatever object that type resolves to, or nowhere when getObject returns null. The null guard hides this, so the run still reports success. I point all three places at (int)csiDataStore.ObjTypes.csiEpanetWaterResults. I reuse the existing data-store enum rather than adding another comp constant for the same type. Clearing and loading have to use one type, or stale rows would pile up. The view must use the same type too.

The test imports an example .inp and runs it with an Italian culture, since the .simul dates are dd/MM. It then asserts the success message and the period count in the .simul. Finally it checks that getDataCount on type 178 equals 3 periods times the node and pipe values. That count would stay at zero with the old type.